The action that saves marker sizes back into a size field doesn't work. It reports success, but the sizes never persist. The new value is placed on each feature and then discarded. The count of processed layers is also wrong: every valid, visible layer counts, even one with none of the named fields. Sizes should actually be saved, and only layers that have the code field should count as processed, so the reported result matches what happened to the data.

Today SaveSymbolProperty returns false only for a null layer or an exception. It looks up the code, size, colour and rotation fields, and for marker symbols it calls pFeature.set_Value on the size field when that field exists. It never calls pFeature.Store, so the value sits in the feature buffer and is lost. The layer loop counts a layer whenever the method returns true. Because the method returns true even when the code field is missing, layers without any symbolisation fields inflate the count.

I'll make two small fixes. First, return false right after FindField on the code field gives -1, before any feature is read, so such layers drop out of the count. Second, call pFeature.Store right after set_Value inside the size check, so each changed feature is written. I prefer Store per feature because it fits the existing loop without restructuring it. An update cursor is possible, but how features are fetched here still needs a look before I would switch. Whether Store needs an edit session on some data sources is also worth checking; any failure would fall into the existing exception path, which logs and returns false.

The edge cases are as follows. When the code field exists but the size field does not, the method still returns true and writes nothing. A null layer still returns false. The comments about the unused code field, the missing Store call and the layer count need updating to match.

A test should pin down three things. A layer without the code field returns false and is not counted. A layer with both code and size fields ends up with the marker sizes stored. A layer with the code field but no size field returns true and leaves its data untouched.